When the search tabs are rebuilt after someone edits the tab setup, the tabs and their search check boxes still come from the data read at startup. Changes to tabs, search categories, criteria or tab-to-criteria assignments only appear after restarting the program. A rebuild should show the current definitions straight away.

In this module the startup loader opens the list code recordsets, ending with DsColors, and nothing reloads the tab definitions afterward. CTab and CSearchGroup build tabs and criteria groups from DsTabs, DsSearchCategory, DsSearchCriteria and DsTabCriteria. So the CTabs rebuild (dispose every TabPage, then CreateTabs) probably rebuilds from stale data. Where these four recordsets are opened today still needs a look, along with whether any other startup code opens them and should be dropped. I'll put the four queries in one public routine, called at the end of the startup loader and again in CTabs just before CreateTabs. One shared routine keeps the startup load and the rebuild reload identical.

The readers expect a fixed order. DsTabCriteria is sorted by TabId then CriteriaId, because each tab's rows are read as one contiguous run. Criteria are sorted by CategoryId and CriteriaOrder. Columns are named explicitly except for Tabs. A test should add or change a tab or criterion, rebuild, and check that it appears without a restart. It should also check that a tab with no TabCriteria rows still builds.